The two remote query routines take a table name, field names and an optional order-by string straight from the request and paste them into the SQL text. Any characters at all in those values end up in the statement. Malformed or unexpected names reach the database as broken or unintended SQL instead of being turned away early. I want each of these values checked before the SQL is built. If one doesn't look like a plain (optionally qualified or bracketed) name, or an order-by list of such names with an optional direction, the call should return an error naming the bad value, and no query should run.

The first routine builds a select. It joins each entry of SelectFieldNameList with commas and builds a where clause from WhereFieldNameList as `name = <prefix>name` parameter pairs. It then appends " order by " plus OrderByString exactly as given. The second routine builds its where clause from WhereFieldNameList against TableName in the same way. Only the values go through ParameterList. The table name, the field names and the ordering text are all taken from the request and concatenated verbatim, with no check on what characters they contain.

I could quote the identifiers with brackets or another delimiter. But the SQL goes through Data.DatabaseFactory.GetCurrent(), so the right quoting is probably provider-specific. Callers also already pass dotted or bracketed names. Checking names against the real schema would need a metadata query on every call. A character-class check is simpler and doesn't depend on the provider. For names I'll accept only word characters, dots, square brackets and the asterisk, so that `*` still works as a select list. For ordering I'll accept a comma-separated list of those names (without the asterisk), each optionally followed by asc or desc, case-insensitive, with surrounding whitespace allowed. Both patterns anchor with `\z` rather than `$`, so a trailing newline is rejected. The name helper also treats null as invalid, and the `+` quantifier rejects an empty name.

Each failure returns through Data.LeopardReturn.ReturnNewError with a message that includes the offending value, matching how the routines already report errors. I'll put the TableName check before the loops, after the request fields are read. Every field is checked inside its loop before anything is appended, so nothing runs on a partial build. In .NET, `\w` matches Unicode letters, so non-ASCII column names still pass. One behavior change is that order-by expressions with function calls, parentheses or quotes are now refused. Any caller that relied on that will need a look.

A test should cover several cases:
- Plain, dotted, bracketed and `*` names pass.
- Names containing spaces, quotes, semicolons, dashes or a trailing newline are rejected with the error, and no query reaches the database.
- An order-by string like "a desc, b" is accepted and "a; something" is refused.
- A null or empty table name produces an error instead of an exception.